When a test case reaches a state that has no outgoing transitions, building its steps goes wrong. Such a state offers no event and leads nowhere, so its step should show as empty, and asking for another step after it should add nothing.

A test case is built from a first state, and each click on its last event appends a step that takes an event and end state from the transitions leaving the current state. When that state has no outgoing transition, the event and end-state selectors have nothing to offer. The step-building code probably assumes at least one transition and picks a first entry anyway, so it either fails or stays in an inconsistent state. Rather than hiding the click or guessing a fallback transition, I want the step to stay blank and to end the chain there.

The test should pin down three things. With a machine of states A and B and one transition, B go A, starting at A gives one empty step. Starting at B and clicking lastEvent twice gives "B go A" followed by a single empty step. The second click must not append anything. Switching the first state back to A keeps both existing steps but empties them, so the end-state lookup must handle an empty list at every position, not only at the end.